Two problems in the order bill detail form. First, copying a bill or starting its next leg carries over the source bill's modifier and modify date, so a brand-new bill looks as if it had already been edited. Second, a non-numeric freight (运费) can be typed and saved. Copies and next legs should start with no modification record, and saving should be refused with a message when freight is not a number.

In Copy mode, the load code already takes the head row and blanks the bill number, status, next-leg number and, when that column exists, TC_PC_NO, so the new bill starts clean. It leaves Modifier and ModifyDate alone, so those values are carried into the copy. The fix is to set both to DBNull.Value next to the other resets. They are not set to the current user or time, because the copy has not been modified yet. Any later edit should fill them in through whatever already stamps them. A test should stamp the source PC bill, make the next leg, and check that both fields are null on the new row.

For freight, the save handler checks type and date and then copies the panel controls into the row. It never checks TextBox_AMT. I'll call JudgeControlHasValue with ControlJudgeType.isNullOrDigital and the label "运费" before anything is written, and return if it fails. This way an empty freight is still allowed. Letters like "abc" should show "运费必须为数字。" and leave TextBox_NO empty, meaning nothing was saved.